The test peer's "peer create R [TRACK]" command always makes a room for a rank-150 player. Both the player's rank property and the room's rank1, rank2 and rank3 values are fixed. That makes it impossible to test quick play's rank matching, which should join a room of the player's own rank before any other free room. I want the command to accept an optional rank, as "peer create R [TRACK [RANK]]", defaulting to 150. A test also needs to build the same room properties for a second peer it creates itself, so tests can set up several rooms of different ranks.

Today Create splits its argument, gives the test peer the standard PlayerProperties, and builds the room Hashtable inline. That table holds the track, mode, player name, version, platform data, player counts, the rank buckets and an empty password. It then passes every key as a lobby property to peer.Create. The rank buckets are hard-coded as 150 divided by NetworkLobby.Range1, Range2 and Range3. Quick play now prefers a room whose rank1, rank2 or rank3 equals the player's. A test that wants a "far" room and a "near" room therefore needs both the bucket values and the rank property to follow a chosen rank.

I'll read an optional third argument as the rank, defaulting to 150 so existing uses of the command keep their old behaviour. I'll put it into the player properties under "rank" as well as into the buckets. I'll also move the room-building into a public static RoomProperties(playerName, track, rank, version) that returns the Hashtable. A test can then create a second PhotonTestPeer directly and give it identical properties without going through the command, which is tied to the one shared Client(). I prefer this to a second command or to copying the property list into the test, because the room shape stays defined in one place. Create itself still builds the lobby key list from the table's keys and still creates the room with the same 4 passed before.

The test I have in mind sets the local player's rank to 250. It creates "Far" at rank 700 through the command and "Near" at rank 260 through RoomProperties. Quick play must land in "Near", which shows that rank comes before the order of the list. int.Parse will throw on a non-numeric rank, which is acceptable for a test command.